Several match tests, and the Play helper that puts team A out, repeat the same four steps: place a pawn, roll, tap it, and wait for a popup. This duplication makes the tests noisy and easy to get subtly wrong. I want one reusable way to land a pawn on a square.

Right now the tests for the "OOPS! You are OUT." message and for the century each call Put, Roll(1, 2), Tap and then Wait(3, …) until popUpMessage is active. The team-A-out helper in Play does the same for Player2A but waits up to 8 seconds for WhoWinsText. I'll put one Land(pawn, square, roll) method on Play that runs these four steps. It needs the player number for Roll. I'll take it from the pawn name, 1 for names ending in "A" and 2 otherwise, so callers don't have to pass it. That mapping holds for Player1A and Player2A, which both give 1. It still needs a look against how Roll uses its first argument for B pawns.

In the team-A helper, Land already waits for the popup. After it, I'll wait on WhoWinsText with a 3-second limit instead of 8. This assumes the result appears soon after the popup, and I need to check that. The two match tests keep their assertions unchanged, so they still pin down the popup text, the out count and the pawn position.